Calling IsShowAllChangeBtn(true) still hides the change-path buttons on the Music, Photo, Video and Folder entries, because the method ignores its argument. Callers that ask for the buttons to be shown must get them shown, so users can change sync paths.

Right now IsShowAllChangeBtn sets the Tag of MusicCB, PhotoCB, VideoCB and FolderCB to the string "false" no matter what isShow is. As the comment says, that literal matches the templates' Tag trigger, which collapses ChangeBtn. So the method can only ever hide the buttons. Passing true does nothing useful, and once hidden there is no way back through this method. The fix is to pick "true" or "false" from isShow once and assign that to all four tags. I keep strings instead of switching to booleans because the template trigger compares against the text literal, and a boxed bool probably would not match it. The comment gets updated to say that "true" leaves the button shown.

The same method body appears in another place with the same bug and needs the same correction. I should also check the XAML triggers to confirm that any value other than "false" leaves ChangeBtn visible. A test should toggle isShow both ways, first hiding and then showing again, and assert the Tag strings on all four controls.